Copying a protections configuration and then editing a password in the copy also changes the original, because both share the same password entries. Separately, a password slot marked disabled still sends its stored text. Copies should be fully independent, and disabled slots should read back as disabled.

Right now `DBC_Protections.Clone` just calls `MemberwiseClone`. The new object gets the same `Password` array reference, so every `DBC_Password` is shared between the original and the copy. An edit made on a cloned configuration leaks back into the source. I'll have the clone allocate its own array of the same length and fill it with each entry's own `Clone()`. This assumes `Password` and its elements are non-null, which probably holds wherever a protections object is built, but it's worth a check. `DBC_Password.Clone` stays a memberwise copy. That should be enough if its fields are only value types and strings. The `DBC_Centralina` clone is getting the same treatment for its options and remotes, so the copy semantics stay consistent.

In the password block builder, the 16-byte field is cleared and then the text is always copied in, cut to 16 bytes, even when `Enabled` is false. I'll copy the text only when the slot is enabled and leave a disabled slot all zeros. Going by the intended semantics, an empty field probably reads back as disabled, but the parser still needs a look to confirm it.

Tests should cover three things. Editing a cloned password must leave the original untouched. A disabled slot holding text must serialize to 16 zero bytes. An enabled password longer than 16 characters must still be cut to 16.